A few database driver methods still have leftover C-style declarations. Examples are a command variable set to null and then assigned a couple of lines later, a one-use temporary kept only to be returned, and a line-number local used once. This noise makes the code harder to read. Tidy it up so variables are declared where they are first used, and keep behaviour exactly the same.

In GetDatabaseTableRelations, cmd is declared as IDbCommand and set to null at the top. It gets its real value only after the column-name variables are chosen for the outgoing or incoming direction. Nothing reads it in between, so the null start does nothing. I'll declare it with var at the point where _cn.CreateCommand() is called. The sp_fkeys command text and everything after it stay as they are. In the INI-path helper, ret only holds the Replace result before it is returned, so I'll return that expression directly. The SYBASE fallback to C:\SYBASE stays the same.

The sibling drivers have the same pattern in their relation lookups and error formatters. They copy serr.LineNumber or e.LineNum into a local only to add it to lineoffset. I'll inline those uses too so the drivers stay alike. Nothing observable should change. Existing tests on relation lookups and the "Line:" offset text in error messages should still pass unchanged.